The test helper for driving scenes can only fix luck as a short queue of exact draws, and after that everything is random. That doesn't work for the minigame tests, which run for a minute or more and need luck that follows a rule: for example, every delay at its shortest and faces cycling through the lovers in turn. The helper also lacks a way to press a button by its position, read a button's label by position, or wait until a given button changes to a given label and then click. I want those available so the minigame tests can be written.

Today `Play` takes a scene and an optional list of draws. `Draws` dequeues these and asserts that each falls in range, and once the queue is empty it falls back to `base.Next`. Buttons can only be clicked by label through `Click`, and the engine is advanced with frames or waits. The minigame tests need two things that this can't express. One is luck decided by a function of each draw's min and max. The Fia test wants `max == 10 && min == 0` to give a rotating face and every other draw to give its minimum, for as long as the round runs. The other is reading and pressing buttons by position, because the Dio bar button's label is a growing string and not a fixed name.

I'll give `Draws` a second constructor that takes a `Func<int, int, int>`. `Next` will consult it only when the queue is empty, so the queued draws still come first. I'll initialise the queue at its field declaration so the pick-only constructor doesn't leave it null. The existing `Play(string, params int[])` will chain to a private constructor taking a `Draws`, and a new public constructor will take the pick, so setup stays in one place. The pick sees `maxValue` as the exclusive bound, and the doc comment says so.

For buttons, `Label(n)` indexes `Buttons` from 1, and `Press(n)` sends the number as a command. `PressWhen` steps frames with an empty command for up to `seconds * 60` frames. It presses only when button N's label changes to the wanted one, meaning it was seen before with a different value, so a label that is already showing does not count. It can press a different button if asked, and it throws an `XunitException` on timeout instead of looping forever. If fewer than N buttons exist, it treats the label as null. Tests should check that queued draws still take priority over the pick, and that the Fia and Dio flows behave as expected under this luck.